The printer configuration class has a public field misspelled `ConnnectPerCard`, with three n's. Code that reads whether the UHF encoder reader should connect per card has to use that typo. Rename it to the correct spelling so the code reads cleanly and can be searched.

Today the class parses the `uhfEncodeMode_ReaderConnectPerCard` attribute as an int. It stores `enableOpenClose != 0` in a public bool field spelled `ConnnectPerCard`. The triple "n" is only a typo, and the wrong name spreads to every caller. The caller that passes `printer.PortType`, `printer.PortAddress` and the flag to `_zebraSDK.ConnectToEncoder` also uses the misspelling. I could keep the old name with an alias property, but that keeps the typo alive for no gain, so I'll rename the field outright.

Behavior stays the same. The parse still sets `IsCommandOK = false` when the attribute is missing or not an int, and the flag is still true for any nonzero value. Because the field is public, I need to update every reference. The `ConnectToEncoder` call site is one; a project-wide search for the old spelling should catch any others, probably including reflection or serialization uses. While I'm here I'm tidying related code: removing redundant casts, an unused `SafeWaitHandle` local and its using directive, and renaming the locals `ezxp7EpcGen2Encode` and `isBlockPermaLock`. A test should confirm the attribute values 0 and 1 map to false and true on the renamed field.